The custom JSON converter for IDataExchange misbehaves. Once ReadJson has run, the converter is dropped from the serializer for good, so later deserializations skip it. WriteJson calls back into the serializer with the same value and can recurse indefinitely. Reading and writing should both work every time, using default handling for the concrete type, and leave the serializer's converter list as it was.

Right now ReadJson takes the converter out of serializer.Converters so that jsonObject.ToObject on the concrete Autodesk.DataExchange.Core.Models.DataExchange does not loop back into it. It never adds the converter back, so one read permanently changes the shared serializer and later IDataExchange properties go unconverted. WriteJson removes nothing before it calls serializer.Serialize(writer, value), so the serializer probably picks this same converter again and recurses. The fix is to remove the converter in both methods, do the inner call inside a try, and re-add it in a finally. That way the list is restored even if ToObject or Serialize throws.

Another option is a fresh serializer without this converter. I reject it because it would lose the caller's settings and other converters. Removing and re-adding may change where this converter sits in the list, and it assumes the serializer is not shared across threads. Tests should deserialize twice with one serializer and check both results are DataExchange instances. They should check that serializing does not overflow the stack, and that after an exception the converter is back in the list.